The device model source file in the ZenbeFen.Components.CoDIA.DeviceModel namespace carries a pile of using directives for CoDIA service, shared-framework, default-tree and helper namespaces that the file no longer seems to need. They clutter the header, blur what the file really depends on, and may keep unneeded references alive. The header should list only what the file actually uses.

The file currently imports the workflow service namespace, shared communication, several DeviceApplicationModuleFramework DataComTypes namespaces (the base one plus DeviceProperties and Identifications), the general Services.Shared.Frameworks namespace, DefaultTrees, the DataObjects Helpers namespace and the DtmSessionDataContainer namespace. As the code around them has evolved, these probably stopped being referenced, and the compiler or IDE likely flags them as unnecessary. I plan to keep only the base-module, module-builder, asynchronous-execution and OnlineSession imports, since those are what the remaining code appears to rely on.

The risk is that an extension method or a type is still resolved through one of these namespaces without being obvious, so I still need to build the project and check that no type or extension call goes unresolved. Because no other file changes alongside this one, no usages are moving elsewhere, and the import trimming has to rest on this file alone. No runtime behaviour should change, so a clean build plus the existing tests passing is the thing to confirm rather than writing a new test.